A cleanup pass across the game scripts. In the player script, EndInfo builds its end-of-game summary through throwaway locals, and the HP bar math casts maxHP to float when XP's line leaves maxXP alone. The duplication makes the code harder to read. The visible behaviour must stay exactly the same.

EndInfo copies timetext.text into a local, joins the level and survival-time text into a second local, and returns that. Neither local is used anywhere else, so I can return the joined string directly. The output is unchanged because the parts and their order stay the same. In Update, the HP fill divides (float)HP by (float)maxHP. Once the numerator is a float, C# promotes maxHP to float anyway. Dropping the second cast makes the line read like the XP line next to it, and it is still float division rather than integer division. The comment about maxHP and maxXP needing to be non-zero still applies.

The same kind of tidying goes into the other scripts: redundant locals and dead assignments in map and ShowInfo, and an extra int cast in EnemySpawn. A test should check that EndInfo gives the same text for a fixed LV and timetext, and that the HP bar still fills by fraction, for example 0.5 at half health.